An enemy that sees the player's vehicle before the player has ever driven it does not flee. It only flees once the player has entered a vehicle. A vehicle in sight should trigger fleeing from the start, so early encounters behave the same as later ones.

Right now vehiclePos only gets a value inside the per-frame block guarded by PlayerMovement.inVehicle, where it is looked up by the "PlayerVehicle" tag. Until the player first gets into a vehicle, it stays null. vehicleInSight can still return true when its raycast hits something tagged PlayerVehicle. Flee and tooClose read vehiclePos, so on that path they have no position to run from. The fix is to have vehicleInSight keep the transform it actually hit. That is the vehicle the enemy is reacting to, which is more fitting than a global tag search done before the player drives. The in-vehicle lookup stays as it is and keeps the position current while the player drives. The comment above it needs rewording to match.

I should still check whether Flee or tooClose can run without a sighting first. If they can, vehiclePos could still be null there. A test should place the jeep about 20 units in front of the enemy's head without the player entering it, step half a second, and assert that the distance grew.